The sorting methods in this entity class, and in several sibling classes that sort their tables the same way, repeat a clumsy two-step pattern for every column and direction. Each one puts the ordered sequence in a throwaway local, then assigns its list form back to ListaTabla. The extra variable adds noise to a dozen near-identical blocks and hides how simple each sort is. I want each sort written as one readable statement, with the same ordering, stability, null handling and resulting list as today. Nothing a caller can observe should change.

Every sorting method here follows the same shape. OrdenarPorFecha, OrdenarPorDocumento, OrdenarPorDetalleCtaCte, OrdenarPorValorMovimiento, OrdenarPorNumeroDetraccion, OrdenarPorGlosa and OrdenarPorDescripcionOrigen each call SeteaModoOrden. Each then checks ModoSorteo against GlobalesVariables._SorteoAscendente and, in each branch, builds a local named by from OrderBy or OrderByDescending on one key. The next line assigns by.ToList() back to ListaTabla. The descending branch of the registro sort does the same. The local is never used again, so it is only ceremony. Repeated fourteen-odd times, it makes the file harder to scan and hides the one thing that actually varies: the key selector.

The fix is to chain ToList straight onto the OrderBy or OrderByDescending call and assign the result to ListaTabla in one statement. I need to convince myself this is equivalent and not just tidier. The ordered sequence is deferred, but it captures the list that ListaTabla refers to at the moment OrderBy is called. ToList then enumerates that source fully before the assignment happens. In the inlined form, the right-hand side is also evaluated completely before ListaTabla is overwritten. So the source is still the old list, the sort runs over it, and a new List is stored. Stability is a property of OrderBy itself and is unaffected, so ties keep their previous relative order as the existing comment on the registro branch says. Null keys are handled by the default comparer exactly as before. For trc_total, the comparison still uses the key's own type, as the comment in OrdenarPorValorMovimiento notes.

I considered going further and collapsing the two branches of each method into a shared helper that takes a key selector and the direction. The repetition clearly invites that. But the keys have different types: dates, strings, and the numeric total. A generic helper would add a type parameter and change the look of every method. That is a bigger, riskier edit than this cleanup needs. A List.Sort in place, which another class already uses for its ascending registro branch, would also change semantics. Sort is unstable and mutates the existing instance instead of producing a new one. Anyone holding the old reference would then see the reorder. So I keep OrderBy plus ToList and only drop the temporary.

The comments above the branches stay where they are, because they still describe the behaviour accurately. That covers the stability note on the registro descending branch, the one in OrdenarPorFecha, and the numeric-key note in OrdenarPorValorMovimiento. SeteaModoOrden calls and the branch conditions are untouched.

The same pattern appears in the sibling entity classes, with the temporary named cl in one and orderResult in another. They sort keys like trv_fecha, trv_total, Femision and Cuenta. I plan to apply the identical inlining there so the classes stay consistent. I probably also need to look through the remaining entity classes for any copy of the pattern I have not yet reached.

A test should fix the observable contract so the refactor can be trusted. For each method and both values of ModoSorteo, the resulting ListaTabla should be in the expected order by its key. Rows with equal keys should keep their prior relative order. Null dates or names should land where the default comparer puts them. After each call, ListaTabla should be a new list instance, distinct from the one held before the call, with the same elements.